In the collection-changed handler, the loop variables that walk e.NewItems and e.OldItems have no declared type. They should be typed explicitly as Object. Then the code compiles cleanly under strict option settings, and it is obvious that each item is checked with TryCast before it is used as an UpdateInfoModel.

The handler switches on e.Action. For Add it loops over e.NewItems, and for Remove it loops over e.OldItems. Each item goes through TryCast into UpdateInfoModel, and a null check follows. The loop variable is declared only as "item", with no type. These collections are non-generic IList, so the item's type depends on how Option Infer and Option Strict are set. Under some combinations the compiler warns, or treats the variable as implicitly Object, and that can fail a stricter build. Declaring it "As Object" states the actual element type of the non-generic list.

I don't type the loop variable as UpdateInfoModel. That would insert an implicit cast, which throws on entries that aren't UpdateInfoModel. The existing TryCast exists to skip those safely. Typing as Object keeps the behaviour exactly as it is. The Replace, Move and Reset branches stay untouched. A test adding and removing both UpdateInfoModel and non-model items should show _versions changing only for the models.